When something stands between the camera and the player, the camera does the wrong thing. MoveCamera's third-person mode backs further away behind the obstacle instead of coming in front of it. CameraFollowPlayer ignores the camera's real heading when it places the pivot and checks for occlusion. Once it has pulled in, it never goes back out to its configured distance. The camera should move in front of whatever blocks the view, follow its own yaw, and return to the normal offset once the view is clear. The UI tests should cover this, plus two info messages arriving close together.

In MoveCamera's third-person branch the goal is target.position plus distanceUp, minus target.forward times (distanceAway + distanceOffset). Adding the offset pushes the goal further behind the target, past the obstacle that triggered it, so the view stays blocked. Subtracting it puts the goal in front of the blocker. In CameraFollowPlayer, camYRotation is built from camera.transform.rotation.y. That is a quaternion component in [-1, 1], read as degrees, so the pivot and the occlusion samples barely turn with the camera. The heading I want is eulerAngles.y.

The z walk starts from targetCamOffset.z, the last value it settled on, so the offset can only creep closer and never recovers. Starting from camOffset.z each frame lets the camera step back out once the view clears, at the cost of a few more raycasts per frame. The occlusion checks also call hit.transform.GetComponent<Collider>(). I'd rather read hit.collider, which is the collider the ray actually hit, even when the transform holds a different collider or none at all.

In the UI test I place a wall halfway between the piece and the MoveCamera camera. After one frame the distance should be smaller. I add a frame after destroying move so it stops driving the camera. For the follow camera I rotate the camera 90 degrees in yaw, so the old quaternion bug would show. I put the wall at piece + (-1.5, 0.85, 0) and assert the camera sits at pivot + rotation * (0, 0.7, -1.5). Then I destroy the wall and assert it returns to pivot + rotation * camOffset, which pins the recovery. The message test queues "Pirmā", then "Otrā" two seconds later. After six more seconds "Otrā" is shown at full alpha and is the only message pending. After five more the queue is empty.